The Cosmos DB connector rejects its own sample query whenever a database or container name contains a hyphen, a common naming style. Instead of running the query it returns the usage hint. That sample also carries a placeholder WHERE clause that never matches anything useful. On top of that, the usage hint shows the clauses in the wrong order, with WHERE and LIMIT before FROM. Hyphenated names should be accepted, the sample should run as generated, and the hint should show the syntax the parser actually accepts.

Right now QueryAsync matches the query against a regex whose path group allows only word characters and dots. The comment above it admits that a hyphenated name fails to match and falls through to the hint table. GetSampleQuery builds "SELECT value * FROM {Schema}.{Name} WHERE c.id = '...'". For a database like shop-db that sample never parses, so the connector's own suggestion is a dead end. Even with a plain name, the '...' placeholder filters on a nonsense id.

The narrowest fix is to add an escaped hyphen to the path character class. I'll leave the split on the first dot into database and container alone, since hyphens don't affect it. I could quote or bracket identifiers instead, but the regex doesn't support that and the sample would get more awkward. Hyphens are simply legal in Cosmos ids. I'll remove the WHERE placeholder so the sample is a runnable full read. Both hint texts, the empty-query one and the no-match one, currently put WHERE and LIMIT before FROM. The regex requires FROM path, then optional WHERE, then optional LIMIT, so both hints need reordering. I'll update the regex comment to match.

Edge case: a hyphen right after the path with no spaces, as in "from a-b where", now becomes part of the path, which is what we want. Trailing text that isn't WHERE or LIMIT still fails the match because of the $ anchor.

There's no Cosmos server available to test against. The test should assert the exact sample for Schema "shop-db" and Name "orders-2024". It should then query with a key that isn't Base64, so the error comes from building the client rather than from the hint, which shows the parse succeeded. The shared test comment should also list Cosmos DB.